The tutorial numbering has moved up by one, so name_player is now tutorial 32 and hire_worker is tutorial 5. Our UI tests still seed and check tutorial progress at the old positions. The name-player tests therefore mark the wrong tutorial as not done, and their progress assertions look in the wrong place. The tests should put each tutorial in the intended state again and verify completion where the game now records it.

These tests build a level-8 user with an empty player name and leave only the name_player tutorial not done. They do this by writing `(long)int.MaxValue` into `tutorials["flag1"]`, which sets bits 0–30 and clears bit 31. After the name is entered, they read `flag1` back and expect bit `index` to be set. That only holds while name_player sits at index 31. It now sits at index 32, past the 32 positions `flag1` covers here, so it lives in `flag2` at bit 0. The old setup no longer clears the right tutorial, and `1L << index` checks the wrong word.

I'll seed `flag2` with `-1L & ~1L`, which leaves every tutorial in that word done except bit 0. I'll also assert on `flag2 & (1L << (index - 32))`, keeping the check tied to the looked-up `index` rather than a hardcoded bit. The `SetTutorial` assertion still compares against `index` unchanged. The same seeding change goes into the second test in this file and the server-side test elsewhere. The hire_worker job test moves its cleared bit from 4 to 5. One open point: these tests no longer write `flag1`, so it takes whatever the base user file holds. That file probably needs a look to confirm the earlier tutorials still count as done and nothing else gets in the way.